The program's startup file fails to build, or risks failing, because short type names pulled in by several namespace imports clash with names from other imports. Startup must still publish the encoded receipt service endpoint and the country API URL, without ambiguous references.

Main assigns DeviceInfoManager.CountryApiUrl from CountryService.Start(). It then sets Common.EndpointVerifier to the base64-encoded result of ReceiptService.Start(). Those short names resolve only through the usings for Lanlezo.Core, Lanlezo.Core.ServerVerifier and ReceiptServer. A generic name like Common, or the EncodeToBase64 extension, probably collides with a same-named type or member in another imported namespace, so the compiler either reports an ambiguity or could bind to the wrong one. Adding an alias would work too. But only this one line needs these types, so I would rather drop the three usings and fully qualify the names right there.

Once Lanlezo.Core is no longer imported, the extension-method syntax stops working. I have to call EncodeToBase64 as a static method on Lanlezo.Core.ExtensionMethod, passing the ReceiptService.Start() result as its argument. The behaviour stays the same: the order of calls and the value assigned do not change. I still need to check whether anything else in this file relied on those usings. A test should confirm the file compiles and that EndpointVerifier still holds the encoded endpoint after Main starts.